After a table is handled here and its order screen is shown, the start screen's table dropdown is refreshed, but this form's own table list still shows old entries. The form also keeps the previous table number. Both should match the current state, so later actions target the right table.

Right now this block clears cmbMasa on the start screen and refills it from availableMasalar. It then takes the FrmSiparisEkrani for masa out of siparisEkranlari and shows it. This form's lstMasa is never touched, so it keeps whatever it held before and can offer tables that are no longer free. masaNo is not updated either, so anything later that reads it probably acts on the previous table.

The simplest fix is to refill both lists inside the same loop. I clear lstMasa next to cmbMasa, add each available table to both, and set masaNo to masa before the screen is shown. That keeps the two lists built from the same source and avoids a second pass. A test should check that after this path lstMasa holds exactly the entries in availableMasalar, and that masaNo equals the table whose screen opened.